Writing a hex string to a card block sends the wrong amount of data. Only the first 16 hex characters (8 bytes) reach the card, though a block needs 32 hex characters for 16 bytes. Separately, writing a short text string hands the underlying write fewer than 16 bytes. Both writes should deliver a full 16-byte block, with short text filled out with zeros.

WriteHex currently takes data.Substring(0, 16) and passes its ASCII bytes to _WriteHex at address sec * 4 + block. A hex-encoded block is two characters per byte, so a full 16-byte block needs 32 characters, and only half the block is being described. I'll change the substring length to 32 and update the doc comment so it says data must be at least 32 characters. Substring still throws on anything shorter. I'll keep that throw rather than pad, because a truncated hex string is more likely a caller error than something to fill silently. Longer input is still cut off, now after 32 characters. Callers that pass exactly 16 characters will now get an exception, and they still need a check across the project.

The text-write path converts info to ASCII, rejects more than 16 bytes, and passes the rest unchanged to XWriteByByte. That makes shorter strings produce short writes. Array.Resize(ref bs, 16) pads with zero bytes, and its comment needs to say so. Tests should pin down four things: a 32-character hex string is accepted in full, 16 characters now throws, a 3-character text becomes 16 bytes with trailing zeros, and exactly 16 characters is unchanged.